In the multiplayer duel panel, the amount of the local player's pot that gets paid out is held in a local variable named `prewiev`. The name is misspelled and misleading, because the value is the player's stake in the match, not a preview of anything. This makes the payout logic for quitting, winning, and drawing harder to read and review. The variable should carry a name that says what it holds, and the amounts awarded must stay exactly the same.

The variable appears in two places. One is a branch that clamps `_MatchData.LocalPlayerPot` to be non-negative and awards that amount through `MoneyController.AddMoney` with `ST_MoneyRewardType.Multiplayer` before calling `QuitInTurn` or a related path. The other is a later method that computes the same clamped value once. That method awards twice the value when the local participant's outcome is `Won`, awards it once in the remaining branch after `Lost`, and then adds the match to the ignore list. In every case the value is the pot. Calling it `prewiev` suggests a display preview and hides the fact that this is real money being paid.

I'm renaming it to `pot` in both scopes. Both are separate locals, so the new name cannot collide across them. I considered dropping the local and inlining the `Mathf.Clamp` call at each `AddMoney` site. That would repeat the clamp in the win and draw branches, though, and having one named value makes the "twice the pot on a win" rule easy to read. The clamp itself stays as it is. The lower bound of 0 still stops a negative pot from taking money away, and the upper bound stays `int.MaxValue`. The doubling on a win can still overflow for very large pots, but that is out of scope here and I'm leaving it alone.

This fits a wider pass of renaming unclear locals in other scripts, such as the daily track number in the level loader and the friend-list loop variable. Nothing outside these methods refers to the local. Behaviour does not change, so any existing payout tests should pass unchanged. At most, a test could check that a win pays twice the clamped pot, a draw pays the pot once, and a negative pot pays nothing.